The code that restores a project's active module and per-module views on open reaches the same saved settings under different member names in different places. Some callers use descriptive per-module names, and startup uses numbered fields. Those numbers do not follow module order: Weibull, Reliability Growth and Reliability Allocation are out of sequence. This makes the loaders hard to compare and easy to mis-pair when one of them is edited. I want every restore path to read the saved active module and module views through one consistent set of member names. Behaviour must not change: each module must still get back exactly the view it was saved with.

Right now this helper restores state from the opened project in a fixed order. It calls ModuleLicense.SetActiveModule with model.ActiveModule and false. It then calls ModuleLicense.SetViewFor once per module kind, with descriptive properties such as model.PredictionView, model.WeibullView and model.SafetyView. After that it calls ChangeNotifier.SetActiveTable for each module. DemonstrationForm and EnterpriseProjectService.ApplyProjectModules have the same block with the same descriptive names. StartupManager reads numbered fields instead, enum276_0 through enum276_9 plus enum275_0. Its comment warns that the suffixes do not follow module order: Weibull is 7, Reliability Growth is 8 and Reliability Allocation is 6.

The problem is that two naming schemes describe one set of saved values. I am settling on a single set of members: ModuleKind for the active module, and ViewKind, ViewKind2 through ViewKind10 for the views. The numbering tracks the startup field suffixes offset by one. That keeps StartupManager's documented pairing visible in the names, so Weibull becomes ViewKind8, Reliability Growth ViewKind9 and Reliability Allocation ViewKind7. Renumbering everything into module order would look tidier. But it would silently break the pairing StartupManager relies on, and that is the mistake this work exists to prevent. So in this helper I map by module, not by position. Allocation deliberately gets ViewKind7, which sits before Weibull's ViewKind8.

Other code has to move with this. DemonstrationForm, EnterpriseProjectService and StartupManager all need the same member names. EnterpriseProjectService's read-only checks also switch from OpenKind to ProjectCatalogKind when comparing against ProjectFile.CatalogKind.ReadOnly. The model types probably need their members renamed to match, which I still need to confirm. The SetActiveTable calls that follow, such as model.PredictionTable and model.FmecaTable, keep their current names and are not part of this step.

A test should open a project where every module has a distinct saved view, plus a non-default active module. It should then assert that ModuleLicense reports the right view for each module kind, paying closest attention to Weibull, Reliability Growth and Reliability Allocation, where a swapped pairing would be easiest to miss. The same project should give identical results through this helper, the enterprise path and startup.